Starting an online lobby search more than once, for example after a repeat or after cancelling and searching again, leaves the PlayFab handlers subscribed several times. Each found result then fires its signal repeatedly. Cancelling also has to really stop results from arriving. A new search should report each result exactly once.

Right now SearchOnlineLobby adds OnError and OnLobbyFindLobbiesCompleted to PlayFabMultiplayer on every call and never removes them. CancelOnlineSearch only resets searchStarted. The subscriptions therefore pile up across searches, and a cancelled search keeps receiving results. The fix is to make CancelOnlineSearch unsubscribe both handlers and have SearchOnlineLobby call it before subscribing. Removing a delegate that isn't subscribed is a no-op, so the first search is unaffected, and the cancel and the clean start share one code path. I prefer this to remembering a "subscribed" flag, which could drift out of step with the real subscriptions.

The search screen also has to call cancel when the user leaves it. Its repeat coroutine should be stopped by its handle rather than by a fresh enumerator, or repeats will stack up too. A test should check that searching again after a cancel gives one result per query interval, and that nothing arrives after cancel or back.